The month block in the daily view is hard to read and review. Its local variables have meaningless names such as num, num2, num3, one and list. One of them, a Vector2 called one, is easy to mistake for Vector2.one. The fold toggle also compares an enum against the literal 0. Anyone working on progress text, position math or cell pooling has to decode each value before they can reason about it. I want the names to say what each value means and the enum check to name its member. Behaviour must stay exactly the same.

DailyViewMonthBlock does four small jobs. It sets the progress text to the saved count over the number of days in the month. It computes a cell's Y position in view space by walking up from m_childsBlock and summing anchoredPosition until it reaches a transform with a DailyView component. UpdateChilds does the same walk, then releases cells whose position falls more than 1000 units above the top or below the bottom of the canvas rect. When the block is folded, every held cell goes back to the pool. The logic is fine, but the names hide it. num holds days in a month in one method and a grid position in another, and num3 is a loop counter elsewhere. one is a zero-initialised offset. list is a snapshot of dictionary keys. ChangeFoldState tests state != 0.

The problem is readability, not behaviour. I will rename each local after its role. num becomes daysInMonth in the progress text. one becomes offset in both places that walk the parent chain. The negated grid position becomes position, and the sum with offset.y becomes positionInView, so the 1000f threshold check reads as a check on the view-space position. In the folded branch, list becomes keys and the reverse loop counter num3 becomes i. The toggle condition compares against FoldState.Undefined. The existing comment says Undefined is 0, so the result does not change.

The parent walk appears twice, in GetYPosInDailyViewForElement and UpdateChilds. I could pull it into a helper, but that changes the file's structure rather than only its names. I prefer to keep this a pure rename that can be checked line by line. The same goes for the IndexOf result of -1 being passed straight to the grid, which the comments already point out. It is a separate question and deserves its own look, not a side fix in a cosmetic pass. The same kind of renaming is under way in ImagesView and ViewableImageRenderer, where flag, list and num become scrollingDown, spare and loadDelay. Keeping this file consistent with that sweep makes sense.

There is one point to check. The folded-branch loop reuses i as its counter, and UpdateChilds already has a for loop with i inside the active branch. Both variables are scoped to their own for statements, and neither scope encloses the other, so C# should accept it. I will confirm the compiler agrees. I also need to make sure no new name collides with a field or property on the class. offset, position, keys and daysInMonth look free, but that still needs a look across the partial class, if there is one.

Nothing else should have to change. Every rename is local to a method, and the literal 0 becomes the enum member it already stood for. No signatures, fields or serialized names change, so prefabs and callers are unaffected.

Tests should pin behaviour, not names. The progress text for a non-leap February should read the saved count over 28. GetYPosInDailyViewForElement should return the negated grid position plus the accumulated offset.y for a known layout. UpdateChilds should release a cell exactly when its view position exceeds 1000 or falls below minus the rect height minus 1000, and keep cells inside that margin. Folding should return all held cells to m_defaultElementsParent with Index -1 and state Free. Calling ChangeFoldState with no argument should still toggle, while an explicit state should be applied as given.